The validation checks read material-price item fields by short pinyin names: material code, unit price, unit, specification and name. PingBiao_ZB_CaiLiaoZGMX exposes these only under English names. The checks should work against this entity without changing what it stores or how it loads.

PingBiao_ZB_CaiLiaoZGMX holds its values under English property names: MaterialCode, UnitPrice, Unit, Specification and ItemName. The checks look values up by pinyin names (Clbh, Dj, Dw, Ggxh, Mc), so they probably find nothing on this class. Its sibling entities are getting the same pinyin accessors, each mapped to its own English property. Here I add only the five that have a backing value. There is no DanWeiGCNO or Xh, unlike the TB material class.

Renaming the English properties would break every caller and the loader, so instead I add thin pass-through properties. Each getter and setter forwards to the existing property, which keeps a single stored value and means the two names cannot drift apart. Dj stays decimal to match UnitPrice. I still need to check whether serialization or any reflection-based copying now sees duplicate members. A test should set each English property and read it back through its pinyin alias, then do the same in the other direction.